Several screens in the VPTT (traffic/urban violation and citizen feedback) module show blanks where they should show data. The statistics view has no processing figures (reports, records, decided, pending, visit counts). The overdue widget has no on-time and overdue counts. Violation-type and decision-type lists show IDs instead of names. Feedback items have no date or content. When the record number or record date of a violation detail is edited, the screen does not update. These models need to carry what the server already sends, so the dashboards and detail pages are usable.

The model classes in this namespace are thin. `ThongKeXuLy` and `HanXuLyObject` are empty classes, so any statistics or deadline response deserialized into them loses every value. `LoaiQuyetDinh` holds only an `ID`, and the violation-type statistics entry holds only `LoaiViPhamID` and `SoLoaiViPham`, so the UI can show a number but no label. The class holding `IsActive` and `MaLoai` has a code but no display name. `PhanAnhClass` has the reply fields such as `NguoiPhanHoi`, but nothing for when the feedback was made or what it said.

I am adding plain auto-properties whose names match the payload keys the screens need. Deserialization fills them by name, so no mapping code is needed. I am adding to `ThongKeXuLy`: `BaoCao`, `BienBan`, `ChuaQD`, `DaQD`, `DangXL`, `Nhan`, `Ton`, `SoDangXuLy`, `SoDaXuLy`, `SoLuotTruyCap`. `HanXuLyObject` gets `ConHan` and `QuaHan`. The name fields are `TenLoai`, `Ten` and `TenLoaiViPham`, and `PhanAnhClass` gets `NgayPhanAnh` and `NoiDung`. The exact key spelling against the API still needs checking, since a mismatch fails silently and leaves the field at its default. I am keeping the counts as int and the date as nullable `DateTime?`, in line with the other dates here, so a missing feedback date stays null instead of becoming a fake minimum date.

`ViPhamDetail` already derives from `ObservableProperty`, but `SoBB` and `NgayLapBB` are auto-properties, so editing them raises no change notification and bound views stay stale. I am moving just these two to backing fields with `SetProperty`, as `IsActive` already does. I am not converting the whole class; the other fields are display-only and don't need the extra code. The new fields in the non-observable classes stay plain for the same reason.

Alongside this, the feedback view model gains a toggle that shows the reply section. The XAML bindings for the new fields probably still need a look in the views. Tests should deserialize sample JSON into each class and assert that the counts, names, date and content come through. They should check that a missing `NgayPhanAnh` stays null. They should also check that setting `SoBB` or `NgayLapBB` raises PropertyChanged once, and raises nothing when the value is unchanged, if `SetProperty` works that way.